The simulated Dome master board does not handle heating presets yet. When a preset is sent to the Dome card, the simulator should answer OK and keep the thermostat settings. Without that, thermostat behaviour against the simulator cannot be checked in tests.

The test suite reaches into the Arduino class by reflection to get the DomeBoardSimulator and then its Master board. Presumably the master today has no way to record thermostat commands. So a Thermostates_Enable call for the MiveVia_Arduino_Dome_v10_f13 card type, with 15 as the preset, probably either fails or leaves nothing behind to inspect. I plan to give the master a private `thermostats` field holding a public SimulatedThermostats type with a Thermostats collection. The board answers each setThermostat command OK and stores its arguments as a string array, which is simpler than building a full heater model.

The test drives the calibration helper until the collection holds exactly two entries. It then pins the second entry, index 1, to setThermostat, 1, True, HEATER, 15, 1, 3. That fixes the argument order and the preset value. The field and type names must match what the reflection expects. The real firmware's reply format still needs a look.